When a borough is unlocked, the unlock dialog shows the right neighborhood name but passes the wrong index, so the town details (such as its picture) belong to the previous borough. The dialog should present the borough that was actually unlocked.

In the borough branch of the unlock dialog, I build the name token from the one-based key "Neighborhood" + (BuildingModelIndex + 1) + "Name". That part is correct. I then pass bNode.BuildingModelIndex straight to SetUnlockTown. The old comment says the index passed on is zero-based, yet SetUnlockTown subtracts 1 again. So it ends up one below the real borough, and for the first borough it reaches -1. The name and whatever SetUnlockTown looks up by index therefore disagree.

I could change SetUnlockTown to stop subtracting. But it probably has other callers that already pass one-based values, and those would break. The lower-risk fix is to pass BuildingModelIndex + 1 here, so the argument follows the same one-based convention as the key, and to rewrite the comment to match. I still need to check those other callers. A test should unlock the first borough and confirm that the name and the index-driven content both belong to that borough, with no -1 lookup.